The filter dialog in PeldeVex.Forms.Filter still declares and builds its Close button from the TORLATIX.Core.UI ButtonBase. The shared UI button library now lives under the CDLAB.Core.UI namespace, so this form, like the other dialogs in the app, needs to use that namespace. Otherwise it won't build against the current core library and can't be opened in the designer.

Right now this designer file creates btnClose as a TORLATIX.Core.UI.ButtonBase, sets its Function to TORLATIX.Core.UI.ButtonBase.FunctionType.Close, and declares the field with the same type. The only thing wrong is the namespace. The ButtonBase control and its FunctionType enum are now reached through CDLAB.Core.UI, and the other forms are moving over the same way: BulkUpdateForm, DatePickerDialog, LayerAddInternetAdvancedForm and the layer-conversion form. All three references in this file have to change together, or the field type, the constructor call and the enum value will disagree and the form won't compile.

I'm keeping the fully qualified names rather than adding a using directive. This designer file spells out full type names, and the designer would probably rewrite any shortened form the next time it regenerates the file. Nothing else about the button changes: anchoring, DialogResult.Cancel, HAlign.Center, location and margin all stay as they are. I'm assuming CDLAB.Core.UI.ButtonBase.FunctionType still has a Close member; that needs a check against the library. I also still need to look at the project references and any .resx or non-designer code for leftover TORLATIX mentions. There's no behaviour to unit-test here. The real checks are a clean build, the form opening in the designer, and the Close button still cancelling the dialog.